The comment above the stream-loading branch in the PDF object parser names members that do not describe deferred stream loading. Readers are misled about which member flags a stream as not yet loaded and where its bytes are later read from. The comment should name the right members.

When a stream object is parsed, its /Length is read with GetKeyValueAsInt. A stream body is allocated only when the length is at least 0 and loadStreamData is true. When loadStreamData is false, the comment says only the offset is recorded so the bytes can be read later. The comment names SplitAssembly as the marker for a not-yet-loaded stream and ReduceNode as the place the data is read from. Those names do not read as descriptive of either role, and someone tracing lazy loading from this comment would be sent the wrong way. The wording should instead point to IsContentPending for the pending flag and StreamDataOffset for the recorded position.

This is a comment-only edit, and parsing behaviour does not change. Before settling on the wording I still need to check that IsContentPending and StreamDataOffset exist under those names and carry the meaning the comment gives them. Other files probably change alongside this, so those names may be set there. No test is needed for the comment itself.